Several view and presenter methods take a parameter named just "p": SetMessage, ShowVIPInfo, GetSealNo and GetMarketNo. The name says nothing about what is passed, and the doc comments have to refer to it as "p". The parameters should get descriptive names so callers and readers can tell what each argument means.

In this view, SetMessage(string p) writes p into lbMessage.Text. ShowVIPInfo(short p) casts p to VIPAlertType.AlertType and switches on it, and its summary comment describes "p". The same ShowVIPInfo(short p) signature appears in another view, with a different summary comment that also describes "p". In the presenter, SetMessage forwards p to View.SetMessage, and GetSealNo and GetMarketNo store p into SealNo and MarketNo before opening DialogShipSealMarket. I will rename the parameters after what they carry: message, alertType, sealNo and marketNo. Giving ShowVIPInfo a VIPAlertType.AlertType parameter type instead of short would be more expressive, but it changes the signature for every caller. A plain rename does not.

These are parameter renames inside internal methods, so positional call sites keep compiling. Any caller that passes named arguments such as "p:" would break, so I still need to search for those. The doc comments must be updated together with the names. Behaviour does not change, so existing tests only need to keep passing. A light check that ShowVIPInfo still maps VIP to its label text is enough.